If a player mutes the music in the menu and then starts a ride, the gameplay music stays silent instead of playing at its normal level. Leaving a ride through Home rather than by crashing also leaves the engine loop sound playing afterwards. Both should be fixed.

The existing test toggles MusicMute on and off in the menu, then checks the gameplay clip and the ducking to 30 % when a rider is selected. It never enters a ride while muted, and it never ends a ride except by crashing. The ride's start should set the music to its own volume, 0.25, rather than keep the menu's mute. The ride's end should stop the engine loop on every exit path. The crash path probably stops it already, and the Home path probably skips that cleanup. A tempting fix is to stop the loop only in the Home button handler. I would rather tie it to the ride ending itself, so any non-crash exit is covered.

The test should click MusicMute once more before ToGameplay and assert Music.volume is 0.25 to 3 decimals. The existing duck to 0.075 and recovery to 0.25 still have to pass after that. It should then click Home, run 100 frames, and assert that neither of the two sources after the first 16 in Sources is playing. I take those two to be the engine loop's. I still need to confirm that the ride's start and end code own these two steps.